The RowDataMonitor debug window shows the fields of the current row, but long values come out cut off because the grid columns stay at fixed widths. This happens both for a single non-detail field and for a detail row's columns. Every value should be readable in full, without the user having to drag the columns wider.

Right now the method that fills gridRow has two paths. When there is no detail row, it adds one line for the active field, taking the field number from form_.GetActiveFldNo() along with its S and A values, and then returns early. Otherwise it loops over the table's columns, skipping those starting with "A_", and pairs each with its "A_" counterpart when one exists. Neither path touches the column widths, so a long value such as a fourteen-digit amount is truncated in the cell.

I want to call gridRow.AutoResizeColumns() once after the grid is filled, so it sizes columns to the content. The early return would skip that call, so I turn the two paths into if/else and resize at the end. Resizing in each branch would duplicate the call.

A test should set a long value on a non-detail field, open the monitor on it, and assert that every cell's content fits its column.